In the generated sample PDF, the hatching on the indigo background barely shows up, because its lines are drawn in a faint indigo that blends into the fill. Also, the data table's rows have no border on their right edge, so each row looks open on that side. The hatching should be visible as light lines, and every row should be boxed on all sides.

Right now dotColor is an indigo with alpha 40. The comment says it is meant to show as faint hatching over the indigo background. Faint indigo on indigo is almost invisible, though. A faint white at the same alpha should read as the light hatching that was intended. So I keep alpha 40, change the RGB to white, and update the comment to match.

In the table body, each row loop draws a vertical border at hx and then adds w[c]. It does this for c from 0 to below cols.Length. That gives one line per column, at each column's left edge, so the right edge at CL plus the summed widths never gets a line. I'll run the loop up to and including cols.Length and advance hx only while c is still a valid index. That avoids reading past the end of w. The alternative is one extra DrawLine after the loop. Folding it into the loop keeps every border in a single place. I should check whether the header row's loop has the same gap. A test should confirm that each row gets cols.Length plus one vertical lines and that the last one lands at CL plus the sum of w.